The arrow, consumable and food panels next to the equipment window are each built with a hard-coded count of 3 slots. The hotkey bars and the key-binding config code make the same assumption separately. If the number of extra slots per kind changes, these places can drift apart, leaving a panel with a different number of cells than the inventory grid or the key bindings. Each panel should take its size from the same slot count used everywhere else.

Today the panel setup calls CreatePanel three times, for arrows, consumables and food, each with a literal 3 for columns and 1 for rows. The vertical offsets are already computed from each panel's sizeDelta plus Gap, so they adapt to whatever size CreatePanel returns. Only the slot count is baked in. The same literal 3 appears in the hotkey bar Build calls and in the config arrays and loops that bind ArrowSlot1, ConsumableSlot1 and so on. Nothing ties these numbers together, so the risk is mismatch rather than a visible bug today.

I'm passing ExtraSlots.ArrowSlotCount, ConsumableSlotCount and FoodSlotCount into CreatePanel. The hotkey bars and the config key arrays and loops get the same counts, so the panels, bars and bindings all read one definition. I'm keeping the row count at 1, since the panels are single strips and only the width should follow the count.

The comment that quotes concrete sizes (160 by 230 equipment, a 108-high arrow window, offsets -238 and -354) describes the current count and space of 70. It stays correct while the counts remain 3, but it would go stale if they change. I should probably check whether any other code in this file indexes panel cells with a literal 3. A test should check that each panel's cell count equals its ExtraSlots count and that the stacked anchoredPosition values still follow from the heights.